The export-period dialog breaks its date pickers when no date format is configured in the application options. The From and To pickers are still switched to a custom format, and with an empty format they show nothing useful. When no format is set, the pickers should keep their normal default display.

Today, after setting the Japanese captions, the dialog's setup always copies glbAppOpt.strDATE_FMT into the CustomFormat of dtpFrom and dtpTo and sets their Format to Custom. If the option is an empty string, probably because it was never configured, the pickers render with a blank custom pattern. The user then can't read or confirm the export period. The fix is to skip the whole block when strDATE_FMT is empty, so the pickers stay on whatever Format the designer gave them.

I'm guarding the whole block rather than only the CustomFormat assignment. Setting Format to Custom with an empty pattern is exactly what causes the problem. The check covers only "". A pattern made of whitespace still goes through, which seems acceptable here. Other dialogs that apply strDATE_FMT the same way probably need the same guard, and that still needs a look. A test should open the dialog with an empty strDATE_FMT and check that both pickers keep their default Format. With a non-empty pattern, it should check that both become Custom and use that pattern.